Encrypting or decrypting a stored string with the symmetric FCrypt helpers currently throws straight to the caller whenever something goes wrong. This happens, for instance, when a value was protected on another machine, is not valid Base64, or has been damaged. Callers such as the new automation executors, which read saved credentials in the background, have no clean way to notice the failure and tell the user what happened. I want both operations to report success or failure the way the rest of the code does. On failure they should carry the error and a Polish message for the user, and leave the text untouched rather than crashing.

Today Symmetric.EncryptString and DecryptString return void. They replace the ref string in place with a single expression built on ProtectedData with LocalMachine scope and a fixed entropy. Convert.FromBase64String throws on malformed input, and ProtectedData.Unprotect throws a CryptographicException on data it cannot open. Both exceptions reach the caller unguarded. A null text is simply skipped. Elsewhere in the codebase, operations return a CResult and record exceptions with Add, as AutomationService does, so these two methods do not fit that style.

I will make both methods return a result object named after the operation. Each does its work inside a try block. If an exception occurs, the text is not reassigned, so a caller that ignores the result still holds the original value instead of half-processed data. Null text stays a no-op that succeeds. I will not wrap the exception in a plain CResult, because callers also need something they can show the user, separate from the technical error. So I am adding CryptResult, derived from CResult. It keeps a list of user messages exposed as SCTUserInfos. An internal Fail method records both the exception and an SCTUserInfo. SCTUserInfo derives from SCTWarning, so if the result is merged into another result it probably shows up there as a warning rather than as a second error. The ISCTUserInfo interface lets callers read the message without depending on the concrete type. The messages are Polish: "Nie udało się zaszyfrować danych." and "Nie udało się odszyfrować danych."

Changing the return type from void to a result does not break existing callers at the source level. However, every caller now silently swallows the failure that used to throw. I still need to check each call site, and the new automation code in particular should inspect the result and pass the user message on.

Tests should cover several cases. A round trip must restore the original text with a successful result. Null must stay null and succeed. Non-Base64 input and well-formed but foreign Base64 must both produce a failed result, leave the text unchanged, and expose exactly one user message containing the decryption text.